Picking up the portal gun does not make it the player's primary weapon, even though collecting it is meant to switch to it at once. The item test covers rupees but not the gun. It should prove the gun is picked up, becomes primary and disappears from the room.

In the item test a separate carrier object holds Rigidbody and CollectItem, and it touches a rupee at (9, 5). The test then checks the player's Inventory count and that the rupee is gone. CollectItem's pgun branch calls inventory.getPortalGun() and then sets primary on GetComponent<WeaponSwitching>() of its own object. When the collector is not the player, that lookup is probably null, or at least not the player's WeaponSwitching. The fix in CollectItem is to reach WeaponSwitching through the inventory's object, since the inventory already stands for the player.

To pin this down I extend the existing test instead of writing a new one. It can reuse the same carrier setup, which covers the case where the collector differs from the player. I place a "Gun" tagged pgun at (11, 5). After the rupee checks, I move the carrier there and run two frames. Then I assert that the player's WeaponSwitching.primary equals "Portal Gun" and that GameObject.Find("Gun") returns null.